The ribbon Button does not notify listeners when its Id, Label, OnAction or Size is set, so anything that watches these properties misses updates. Other ribbon elements already report their changes. Button should raise a property-changed notification, with the property's name, whenever any of those four properties is assigned.

Button derives from UIElement, and RaisePropertyChangedEvent is available to it, but none of Button's setters call it. Id, Label and OnAction use explicit backing fields and only assign them. Size is an auto-property, so it has nowhere to put a call at all. I'll add a RaisePropertyChangedEvent call after each assignment, passing the property name as a string so it matches how the tab and group tests expect names like "Label" and "Id". For Size I'll turn the auto-property into a full property over a new m_size field. The XmlAttribute mappings stay where they are, so serialization should not change. The doc comment that describes the missing notifications can go.

I'm not adding an equality check. Setting the same value twice will still raise the event, and that is probably consistent with the other elements, though I should confirm. Deserialization goes through these setters and will now fire events. That seems harmless because no one subscribes that early.

The test should set all four properties in order and assert that exactly "Id", "Label", "OnAction" and "Size" are reported, in that order.